The Notes-to-MAPI message conversion is hard to follow, and its names and comments do not match what the code does. The MailMessage being built is called `mialMsg`. The two helpers that strip `xmlns` declarations are both called `CorrectString`. The method that reads image resources from the customdata fragment is `CorrectMethod`. The comment on the notedata loop names a different HTML helper from the one the loop actually calls. I want names that say what each piece does, and comments that agree with the code, so the conversion can be maintained safely. Converted messages must come out exactly as they do today.

Right now `ConvertNotesMessage` builds a `MailMessage` named `mialMsg`, fills its HTML body, linked images, Bcc, CC, subject, From, To, date and attachments, and converts it with `MapiMessage.FromMailMessage`. It disposes it in the finally block. The misspelling runs through every section. The helper names are worse. `CorrectString(text, ns)` removes only the exact ` xmlns="ns"` declaration, while `CorrectString(text)` uses a regex to remove any `xmlns` or prefixed `xmlns:x` declaration. Neither name says that. `CorrectMethod` parses the cleaned customdata fragment into `ResItem`s for gif, jpeg, png or bmp elements, but its name gives no hint of that.

The notedata loop has a separate problem. Its comment says HTML comes from `HtmlFromDxl` for every child. The loop actually appends `ExtractDataAttribute(data)`. A reader trusting the comment would look for the wrong method. I want a single name that describes turning a rich-text child into HTML. I will call it `HtmlFromRichText`, use it in both the call and the comment, and rename the helper's definition to match. Before doing that, I still need to confirm that the method being renamed is the one that really produces the per-child HTML, and that no other caller depends on the old name.

I am choosing plain renames and no restructuring. The body conversion relies on some fragile ordering. `lstResource` is overwritten after the first image loop, so images already linked are not added twice. The To section sets the date, with DeliveredDate used as a fallback, and the following block sets it again from PostedDate. The HAS_ATTACH flag depends on `mailMsg.Attachments.Count` after conversion. Merging the two `RemoveXmlns` overloads or folding the image loops together would risk changing output. That is outside the scope of this work, so I am keeping both overloads as overloads. Renaming them together means every call site still binds to the same arity. The HTML body and attachment names still pass the DXL namespace and go through the exact-match variant. The `imageNode` fragment still goes through the regex variant.

The helpers are shared beyond this method. The calendar conversion calls `this.CorrectString` on the subject with a second, encoded argument, and that call has to become `RemoveXmlns` or the build breaks. Any other caller of `CorrectString`, `CorrectMethod` or the HTML helper elsewhere in the project probably needs the same update, and I will search for them. While I am in the surrounding files, similar tidying fits this effort. That includes dropping redundant `Convert.ToString` wrappers around `DisplayString`, comparing the appointment type to plain "1" through "4", and renaming the `body` counter to `calendarOccurrences`. It also includes removing unused usings and locals in the task code, and dropping the `etask` alias of `eTask`. None of these should change behaviour.

One edge case to watch is that `mialMsg` also appears in comments, such as the note that conversion must happen before disposal. Those comments need updating too, so nothing points at a name that no longer exists. Another is that the empty catch blocks swallow failures. A missed rename would fail at compile time, not silently at runtime, but only because these are direct calls and not reflection.

A test should check that conversion output is unchanged for a fixed Notes document. It should cover the same HtmlBody string with DXL `xmlns` declarations stripped, the same number of linked resources with their content IDs, the same attachment names, and the same subject, recipients and date. The HAS_ATTACH flag should be set only when an attachment was extracted. A small unit test for each `RemoveXmlns` overload should cover exact-namespace removal versus removal of any declaration, including a prefixed one.